The elevator-chapter routines in LifScript still carry opaque names such as qx and qv, and comments elsewhere refer to them by those names. Readers can't tell which routine handles which scene. The names and every comment that mentions them should say what each routine does, so the flag notes stay understandable.

The short names qo through qx are being renamed across LifScript's partial files. qq becomes ELEVATOR_RIDE, qx becomes ELEVATOR_ENTER_SCENE, qv becomes ELEVATOR_REMARK, qo becomes FLOOR_6F_0000, and the rest follow the same pattern. This file has no code that calls them, but the comment above the nested FlagManager class still says that "qx and qv" read talk flags 8 to 14 by number. Once the rename lands, that comment would name routines that no longer exist and mislead anyone tracing how those flags are used.

So the only edit here is to put ELEVATOR_ENTER_SCENE and ELEVATOR_REMARK into that comment. Which routines are named and what they are said to do stays the same. The FlagManager class and its slot mapping are left alone. A test can't pin down a comment. What matters is that the project still builds and that a search finds no leftover references to the old short names in comments.